The header style and alternating row style that page authors set on this grid control in markup never reach the rendered grid. They should be applied every time, whether or not the UMID resolves to a portal grid view model, so pages can style grids reliably.

The control builds an inner m_GridView. It asks the portal model manager for the model behind this.UMID, and only when that model is an IPortalGridView does it copy settings such as BorderWidth onto the grid. The control holds its own m_HeaderStyle and m_AlternatingRowStyle, but nothing passes them to m_GridView. So whatever an author declares is dropped, and when the model lookup fails the grid falls back to its defaults. The comment about that fallback also needs rewording, because header and row styling will then come only from this control.

I'll call CopyFrom on m_GridView.HeaderStyle and m_GridView.AlternatingRowStyle after the model region closes and before the columns are added. Putting these calls inside the IPortalGridView branch would skip them exactly when no model resolves. Assigning the style objects directly isn't an option, since a GridView's style properties are read-only. CopyFrom copies only the properties that are actually set, so where a model has already styled the header, the markup values win and the rest stay as they are. I should check that both fields are always initialized, or CopyFrom will fail on null. A test should cover two cases. With an unresolved UMID, a markup header BackColor should appear on the rendered grid. With a resolved model, markup values should override the model's values only where they are set.